Audit event types still carry legacy Spanish, all-caps names such as ELIMINAR_FACTURA_COMPRA, mixed with English ones across handlers. This makes audit code hard to read and search. Every handler, including purchase invoice deletion, should use consistent English entity-and-action names for its audit events.

When a purchase invoice is deleted, the handler removes all its attachments through attachmentService, deletes the invoice from invoiceRepository, and then registers an audit event of type ELIMINAR_FACTURA_COMPRA with the text Msg.MSG_PURCHASE_INVOICE_DELETED. The purchase invoice, purchase order and ticket handlers are all being moved to the Entity_Action naming, so this handler should use PurchaseInvoice_Delete, which matches the PurchaseInvoice_Save and PurchaseInvoice_Account events used by its sibling handlers. The audit message and the order of operations stay as they are.

The same handlers are gaining a static import of CALVILIO.POS.Common.Localization.Res, probably because Msg is a nested class of Res. I'll add it here too, so the bare Msg reference keeps resolving without spelling out Res.Msg each time. I still need to check whether audit event types are persisted or displayed by name or by numeric value, so that existing audit records keep mapping correctly after the rename. A test should confirm that deleting an invoice registers exactly one audit event of the delete type, with the deleted-invoice message.